Several places in the Xmltv code still cast values to the type they already have: `value` to `Channel[]` or `Programme[]` in property setters, and an array element to `string`. These redundant casts add noise and compiler or analyzer warnings. The code should read cleanly with identical behavior.

In the setters for the channel and programme arrays, `value` is cast to `Channel[]` and `Programme[]` before being copied into `channelList` and `programmeList`. The display-name lookup also casts `x[0]` to `string`, though `x` comes from `Split` and is already a `string[]`. If the setter value is already typed as the array type, which the cast target suggests but I still need to confirm in the property declarations, these casts are identity conversions that do nothing at runtime. Dropping them leaves the null guard, the `Clear`, and the copy loop exactly as they are.

The same cleanup is going into other parts of the project, such as the needless `(Array)` casts around `Array.Copy` and an `(object)` cast passed to `String.Format`, so this file follows that pattern. No tests should change. The existing ones only need to show that assigning arrays still refills the lists and that the name lookup still returns the first word of `displayName`.